The Np1000 equipment code passes its error value into a shared call by reference, so it reads as if the callee uses whatever was stored there before. The error is only ever an output. The calls should state that clearly and behave consistently whatever earlier error value is held.

In three places, the initial call, the setup before the timer is wired, and the re-issue inside the timer path just before `_timer.Enabled = true`, this class passes `_args`, `_equipment.SslFlag`, `_equipment.Authentication` and then `ref _error`. A ref parameter lets the callee read the incoming value, and it does not force the callee to set a value on every return path. I am changing that parameter to an out parameter in the method's declaration, which lives in another file. That is a breaking signature change, so every caller has to switch from `ref` to `out` or it will not compile. This class has three such callers, and other callers elsewhere probably need the same edit. Passing `_error` as out is fine because it is a field.

The behavioural risk is in the callee. With out it must assign the error on every path, including success. If its body currently reads the incoming value anywhere, for example to append to it or check it, that logic has to go. I still need to check that. A test should seed `_error` with a stale value, make a successful call, and assert that the value no longer carries over. A failing call should still report its own error.